Two local variables in the email message item code have names that say nothing about what they hold. One is the accumulator for message flags, named `rval`. The other is the target time-zone offset, named `tz2`. A reader has to work out what each one means. Please give them descriptive names so the flag logic and the time-zone shift are easier to follow. Behaviour must not change.

The flag method casts `m_itemWrapper` to `EmailMessageWrapper` and ORs bits into an int named `rval`. It sets Draft when `m_item.IsDraft`, Read when `wrapper.IsRead`, and Recent when `m_item.IsResend`, then returns the int. In the creation-time adjustment, `tz` starts as the local UTC offset for `m_fileCreated`. If `MigratorSettings.Instance.TargetTzShift` is non-zero and differs from that offset in seconds, a TimeSpan called `tz2` is built from the setting. `tz` is reassigned to the difference, and `m_fileCreated` is moved by that many hours. Calling these `flags` and `targetTzShift` matches what they hold. The second name also lines up with the settings property it comes from.

These are pure renames inside method bodies, so nothing outside the file should be affected. The Resend-to-Recent mapping looks questionable, but it is out of scope here and stays as it is. I only need to check that `flags` and `targetTzShift` don't shadow any fields or other locals in those scopes. I could also rename the reused `tz`, but that goes further than asked. Existing tests, if any cover flag computation and the timestamp shift, should pass unchanged.